If a window closes while it is still waiting for its asset (funds) data, the background poll keeps running. Once the data arrives, it tries to hand work back to the closed window, which can fail on a background thread. A closed window should quietly stop waiting instead.

When its asset data is not yet set, the control starts a background thread. That thread loops once a second until the data is available. When `result` becomes true, it calls `this.BeginInvoke` to run `LoadData` on the UI thread. Nothing checks whether the control still exists. If the window was disposed while waiting, `BeginInvoke` on a disposed control probably throws on the worker thread, where nothing catches it. Test cleanup now disposes shell windows such as `messageFrm` and `connectFrm` explicitly, so this path becomes reachable.

The fix is to return when `this.IsDisposed` is set, just before the `BeginInvoke`. A disposed window has nothing left to load, so skipping it is the right outcome. I also drop the comment's claim that the loop "has no other exit", since it no longer holds as worded. A test should dispose the control while its funds are pending, then make the data available, and check that no exception escapes and `LoadData` does not run.